When a date is submitted in the date editor, whether to keep it as the rollback value is decided by a second MinDate/MaxDate check that copies the one inside ChangeDate. The two checks can drift apart. The rollback value should be updated exactly when the date is actually accepted.

Today SubmitChange calls StopTyping and then ChangeDate. It then re-evaluates the range itself: null, or a value not above MaxDate and not below MinDate, counts as accepted, and only then is _rollBackValue set. ChangeDate already makes this same decision. An out-of-range value calls DiscardChange and returns early. Anything else selects it in C1Calendar, or resets the calendar for null, and assigns Value. Having the condition in two places is fragile. If the rule in ChangeDate changes, SubmitChange could record a rollback value that was never applied, or skip one that was. A sibling editor has the same duplicated condition written differently, which shows how easily the copies diverge.

I'll have ChangeDate return a bool: false on the discard path, true once Value is assigned. SubmitChange then branches on that result. This is better than pulling the range test into a shared predicate, because "accepted" really means "ChangeDate went through", including any future rejection reasons. The same change is needed in the sibling editor, and any other caller of ChangeDate should be checked to make sure ignoring the result is fine. Tests should cover these cases: null updates the rollback value, an in-range date updates it, and dates above MaxDate or below MinDate leave it unchanged after DiscardChange.